When zombies reach the player and play their attack animation, the player never actually loses power. The attack blocks are supposed to drain playerPower each frame, but the value never moves, so the power bar stays full and the game never ends from bites. Game over can only be reached today by setting the power directly. Attacks in every wave should wear the player down frame by frame: the bar visibly shrinks while zombies bite, and the game-over screen eventually appears on its own.

Each attacking zombie in the wave three and wave four blocks of GamePlay runs the same statement: playerPower = (int)(playerPower - (Time.deltaTime * (3 / 1000000000000.0f))). playerPower is an int, and the literal carries an f suffix, so the whole right-hand side is computed in float. The int is converted to float, a tiny product of deltaTime and roughly 3e-12 is taken away, and the result is truncated back to int.

That subtraction does nothing. A float has far too little precision near a whole number like playerPower to represent it minus a few times 1e-14. The difference rounds straight back to the same whole number, and the cast returns exactly what went in. The attack animations play, but playerPower never drops and the damage has no effect. Wave one and two (the enemy-power checks on wayPoint1 and wayPoint2) and the EnemyFive coroutine in the other GamePlay partials have the same bug, written as 0.00000000003f, 0.000000000003f and 3e-12f.

The fix I want is to do the arithmetic in double by dropping the f suffix. deltaTime is still a float, but multiplying it by a double literal promotes the product to double, and the int playerPower is promoted as well. Double precision near a small whole number is fine enough that subtracting the tiny product leaves a value just under that number. Truncating toward zero then takes exactly one point off per frame while a zombie bites. I could instead rewrite every site as an explicit decrement, or make playerPower a float. But changing the type touches everything that reads it, such as the clock bar width and the game-over check. The explicit decrement rewrites dozens of near-identical blocks in a different shape. Removing the suffix keeps every block the same and behaves the same in all three files, so I am changing every site in this file and the matching lines in the other two. I am also replacing the comment in EnemyFive, which only says that the cast truncates. It now explains that the double result sits just under the whole number.

There are edge cases. Once playerPower reaches zero, zero minus a tiny amount is a small negative that truncates back to zero, so power bottoms out at 0 rather than going negative. The game-over check probably needs to treat zero as lost, and I still need to look at it. A frame with deltaTime of zero, such as while paused with time scale at zero, subtracts nothing, which is correct. The one-point step also depends on the tiny amount being more than half the double spacing at the current playerPower. That holds for small values, but if playerPower can start large or frames get very short, it could round back again. I should confirm the starting value. Damage now scales with frame count rather than elapsed time, but that matches what the float code was clearly meant to do.

Nothing else needs to change in this file. Each block still plays attack1 or attack2 and then applies damage, and only the literal's type changes.

The existing game-over test sets playerPower to 0 or -3 by hand. That hid the bug, because it never relied on bites. It should instead run the scene with wave one attacking and check two things. After some seconds, the clock foreground bar should have shrunk below its full width but still be above zero. After more time, isGameOver should be set without touching playerPower. The rest of the game-over checks still apply: the best score is saved only when it is beaten, the audio is muted, exactly one ad flag is set, and enemies are hidden. The test can also click through to the menu and confirm the best score is shown.